The employee form (and the customer, stock and supplier forms) each keep a private helper that fills a box and forces its value into the bound row straight away. It duplicates plain assignment. I want it gone, with new records and saves working as before.

In btnAdd_Click the form ends the current edit and calls bmp.AddNew. It then calls SETFIELD(0, count + 1), which sets FIELDS(0).Text and calls WriteValue on the box's first binding, all under On Error Resume Next. That forced write copies what leaving the box would do. The row is still pending, and the value probably gets pulled into the row anyway when bmp.EndCurrentEdit runs at save time. So the helper adds a second, silent write path with no clear gain. The same helper is copied into the other three forms. Removing it everywhere keeps them in step.

I will assign FIELDS(0).Text = count + 1 directly. The integer still converts to text implicitly, as it did when passed to the String parameter. Then I will delete SETFIELD. In the other forms, the USERNAME and date assignments come before bmp.EndCurrentEdit runs, either directly in btnUpdate_Click or through REVIEWERBUTTON calling it. A test should add a record, save it, and check that the stored ID is count + 1. It should also check that the reviewer fields still persist on the stock and supplier forms.